Several configuration menu entries do nothing, and one device model is not handled. Choosing Math Channels or Custom Alarms opens nothing, so users cannot view or edit those lists. An SDM301 in a configuration name is not recognised as a device type. For device models that let the first CAN bus pick its receive protocol but have no setup routine of their own, picking MegaSquirt, Syvecs S6+ 997 or a custom setup has no effect. All of these should work, and each edit should update the compiled configuration that is written to the device.

Today Show_Math_Channels and Show_Custom_Alarms have empty bodies, so their menu entries silently do nothing. The string-to-device-type switch lists SDM100, SDM102, SDM300 and the SDM500 variants, but has no case for SDM301, so that model is not set as the result. Near the end of the class there are per-model CAN initialisers, but nothing handles the receive mode chosen on the first bus for models without their own handler. All three are missing pieces, not broken logic.

For the two list editors I use the same GENERIC_List_FORM that other lists already go through. I pass MATH_Channels and INT_Flags by ref so the dialog edits the live list. For math channels the columns are ENABLED, LABEL, FUNCTION and DISPLAY_UNITS. For alarms the columns are SOURCE, LABEL and REF_BITFIELD. Column index 2, REF_BITFIELD, is bold, and the alarms grid uses single-click editing, visible row indexes, left alignment and wrapped header text, because its headers are wider than its values. After ShowDialog I call Compile_Configuration without checking the dialog result. Because the form edits the lists in place, recompiling each time is probably harmless and keeps the byte image in step with whatever is in the lists. I still want to check whether GENERIC_List_FORM can leave a half-edited list behind on cancel.

For the CAN template, I read rx_mode from the first entry of CAN_Buses, and only when that list is not empty. Mode 17 goes to initialise_can1_MEGASQUIRT, and mode 23 goes to initialise_can_syvecs_S6plus_997 with bus index 0. Mode 255 means custom: I clear rx_list, set CAN_Editable and CAN_Details_Visible to 1, and name the hardware "CUSTOM" so the user starts from an empty, editable list. Any other mode changes nothing on the bus, but Compile_Configuration still runs inside the guard. I could add these cases to each model's own initialiser, but that would copy the same switch many times. One shared routine is simpler. I also add empty matching routines for CAN bus 2 and RS232, so callers can wire them up now and fill them in later.

SDM301 needs only a new case in the switch. DEVICE_TYPE_SDM301 has to exist as a constant. I need to check that it is defined and that every other switch on device type handles it. Otherwise an SDM301 will parse correctly and then fall through to defaults elsewhere.

Separately, the Data_Item helpers TwoBytesFromShort and TwoBytesFromUShort move from ref to out parameters. Both bytes are always written, so out describes the contract better, and callers no longer need initialised targets. Every call here writes into array elements, and those work the same with out. That covers the settings, limits and chart labels blocks, and the datasets and log graph factor blocks. The byte positions and the big-endian order stay as they are; only the parameter modifier changes. Other callers across the project, such as the analog input raw writer, have to use out as well, or the build breaks.

A test should check that "SDM301" parses to DEVICE_TYPE_SDM301. For the template, a bus in mode 255 with existing receive items should end up with an empty rx_list, both CAN flags set to 1 and the name "CUSTOM". With no CAN buses, nothing should happen. A round-trip check that the compiled settings bytes match the values before the ref-to-out change would confirm the layout is unchanged.